When a player types a new name after winning a level and the backend cannot be reached, the game treats the name as saved. It should instead keep showing that the name is still being saved, so it can be retried later rather than silently appearing confirmed.

In NameChanger, the failure branch of the backend call logs "Failed to save new name to backend" and then calls SetNameStatus with NameStatus.OK and localValidation: false. That is the same path a real server answer takes, so an offline attempt looks identical to a confirmed save. I'll keep the warning and the OK status but pass localValidation: true. The name then counts as only locally checked, and probably stays pending for resending rather than being final. I'd rather not add a new error status, because the name itself is valid. The trouble is only the lack of server confirmation. How SetNameStatus handles a locally validated name still needs a look.

For the test I start a fresh host with no server to reach and win the fruit level. Then I tap NameText and type a name. I wait until the debug log has the failure warning, and assert that NameStatus reads "SAVING THE NAME..." instead of a saved state.